In the report output, the port-to-application section is built with the source-to-application settings for count and band. The result is that the user's port-to-application choices are ignored, and the section can show the wrong number of entries or the wrong unit. It should follow its own settings.

When cbApp_PortApp is set, the code labels the section with the "use port to application" wording. It then builds dataUnits by calling ReportCreateUtil.makeDataUnitList(cbApp_SrcAppCnt, cbApp_SrcAppBnd). Those are the source-to-application flags. The comment above the call says the same thing, so the wrong pair probably got copied over from the source-to-application block. Since every data unit in the loop comes from that list, the whole port section is shaped by the wrong options.

The fix is to pass cbApp_PortAppCnt and cbApp_PortAppBnd instead and to correct the comment so it names port-to-application. I'm keeping the existing helper call rather than restructuring, because only the arguments are wrong. I still need to confirm that the port flags are declared and set like the other sections' flags, and to check the neighbouring blocks for the same copy slip. A test should turn on port-to-application with count and band values that differ from the source-to-application ones, and check that the section's data units follow the port values.